When RealLifeMod.dll is missing, RealLifeModManager.exe should show its "RealLifeMod.dll is missing!" message and close cleanly. Today it can fail before that message ever appears, because the settings and the library's name, folder and version all come from types in that same DLL. The version check against the DLL should likewise not depend on the DLL's own types. Separately, one turn of the mouse wheel over the settings pages is handled several times instead of once, so scrolling jumps too far. Both problems make the manager feel broken on a bad install or in normal use.

Right now Program.Main calls Config_Main.Load() before it creates MainForm. The MainForm constructor then builds its path from Config_Main.FOLDER, checks for Config_Main.DLLFILENAME, and compares the DLL's FileVersion against Config_Main.VERSION. Config_Main lives in RealLifeMod.dll. If that file is absent, the first use of Config_Main probably fails with a load error, so the friendly missing-file branch is never reached. Even when that branch is reached, it only calls Application.ExitThread(), and the constructor then goes on to InitializeComponent.

My fix is to keep every reference to Config_Main out of code that runs before the file check. In the constructor I write the file name "RealLifeMod.dll" out literally. I look for it in Application.StartupPath, next to the exe, which is probably where the runtime resolves the reference from anyway. I take the expected version from Assembly.GetExecutingAssembly().GetName().Version, since the exe and the DLL must share the same version. After ExitThread I return, so nothing that needs the settings gets built. The config load moves out of Program.Main into MainForm_Load, which only runs once the constructor has got past the file check, so the DLL was found. The settings pages still read Program.Config in their Load handlers. The label in MainForm_Load can keep using Config_Main.VERSION because the DLL is present by then. I considered catching the load exception around Config_Main instead, but that is fragile: the type load can happen when the JIT compiles the method, before any try block runs.

The mouse-wheel bug is simpler. panel_Page.MouseWheel is subscribed inside the loop over pages, so it runs once per page for each scroll. I subscribe it once, before the loop.

One edge case stays as it is. If the DLL's version resource is absent or not in dotted numeric form, the version line still throws, and the existing comment says so. For tests, I want to cover these cases. With the DLL removed, the message should show and the app should exit without an exception. With a DLL of a different version, the version error should appear. With a matching DLL, the settings should load and pages should see Program.Config. One wheel notch should call panel_Page_MouseWheel exactly once.